FrmDialogComTeclado's Load, KeyDown and KeyPress handlers are still named FrmModelo_Load, FrmModelo_KeyDown and FrmModelo_KeyPress, as if they belonged to another form. The same thing happens in FrmDialog. Anyone reading the form, a stack trace or the designer's event list gets the wrong idea about which form the code runs in. The handlers should carry the name of the form that owns them, and the on-screen keyboard and Enter-key behaviour must not change at all.

In FrmDialogComTeclado, the form's Load event calls SetaTeclas and then hooks Control_Enter onto the direct children of panBackground, so that the last focused editor becomes ControleEdicaoTeclado. The KeyPress handler reacts to Enter, and the KeyDown handler is empty. All three methods are named after FrmModelo, but the designer's InitializeComponent wires them up on the FrmDialogComTeclado form itself. The comment in Control_Enter also names FrmModelo_Load as the place where the hooking happens. Nothing fails. The names just lie about which form the code belongs to. FrmDialog has the same leftover names, and I am renaming those to the FrmDialog_ prefix at the same time so that both dialogs follow one convention.

I am renaming the methods rather than adding new handlers next to the old ones, or overriding OnLoad, OnKeyPress and OnKeyDown. Renaming keeps the designer-managed wiring in its current shape and changes no behaviour. The three handlers are private and probably referenced only from InitializeComponent, so the edits I need are the method declarations, the three event subscriptions in InitializeComponent, and the comment in Control_Enter. Before I finish, I should still search the project for any other reference to FrmModelo_ in these classes, such as a derived form or something reached through reflection. I am deliberately leaving the empty KeyDown handler and the hook-only-direct-children limitation as they are. This change is only about names.

There is nothing new to test. The build proves that the subscriptions resolve. A quick manual or UI check should confirm three things: the dialog still runs SetaTeclas on load, the on-screen keys still type into the last-entered editor, and Enter still goes through the KeyPress path in both FrmDialogComTeclado and FrmDialog.